Editing a saved label print job corrupts its history. When a user opens a receipt, edits it and saves, every stored row of that receipt gets overwritten with the values of whichever row is processed last. Removing even one line deletes all rows of the receipt, and newly added lines are not stored. The "@STOKADI" name-length directive breaks when it sits near the end of the text or has trailing characters. The full-screen setting never takes effect because it is compared against a misspelled value. Editing should change only the affected lines, and both the directive and the full-screen setting should behave as documented.

Today the save path treats an edited receipt as a single blob. When isEditing is true, tmpReceiptID is not set to the receipt being edited; the comment says it stays -1. The deletedRows loop runs "DELETE LABELPRINTHISTORY WHERE ... RECEIPTID=" + editReceiptID once per entry and ignores the STOCKID it recorded. So one removed line wipes the whole receipt. Later, the per-row update targets CompanyWhere() plus RECEIPTID only, so every row of the receipt is rewritten with the current row's values, and the last row wins. A row added during editing goes through CeUpdateTable too and never gets inserted.

The fix is to key history rows by receipt and STOCKID. In edit mode I set tmpReceiptID from editReceiptID through SrvLib.StrToInt, so the RECEIPTID parameter that goes into Arl names the edited receipt and not -1. That is probably what the parameterised lookup needs. Each delete gains "AND STOCKID=" plus deletedRows[i], because the delete handler already records that value. For the update I first query LABELPRINTHISTORY for COMPANYID, RECEIPTID and STOCKID using the same Arl parameters. If a row exists, I update with the STOCKID filter added. If not, I fall into the insert branch that new jobs already use. I could delete everything and reinsert the whole grid, but that drops the upsert structure the code already has and loses anything else stored on those rows. I still need to check that Arl really holds COMPANYID, RECEIPTID and STOCKID under those names, and that CeUpdateTable resolves @STOCKID in its where clause from Arl. The deletes concatenate STOCKID as a bare literal. That only works if STOCKID is numeric in the table, so I should confirm the column type. Also, if the same stock appears twice in one receipt, it is still ambiguous. Those rows collapse together on update and on delete.

The "@STOKADI" parsing calls Substring(tmpIx + 9, 5) unconditionally. That throws when the directive sits within the last few characters of the string. I clamp the start to the string length and the length to what remains. The split on commas can also leave trailing non-digit text in the length part, because the five-character window can run past the number. So I keep only the leading digits of tmpTempX[1]. The existing try block still handles a non-numeric start or an empty length by clearing the name, as the comment describes.

The activation handler compares SrvLib.TamEkranWinMobile with "Cheked". The comment claims that matches what the setting stores, but the user-facing symptom says the lock never applies. I need to confirm where the setting is written and that it stores "Checked" before I change the literal. If it does, only the comparison and its comment change.

The comments next to each of these spots describe the old behaviour, so I rewrite them to match: deletes by STOCKID, updates of stored rows with an insert otherwise, and the corrected literal.

Tests should pin down four things. First, editing a multi-row receipt and changing one line leaves the other rows untouched. Second, removing one line deletes only that STOCKID. Third, adding a line while editing inserts it under the same receipt id. Fourth, "@STOKADI,1,20" at the very end of the text, and with trailing letters after the number, yields start 1 and length 20 without throwing.